The tab strip's drop-down button and its hit-test result use identifiers that do not match the rest of the docking code. The tabs panel creates and looks up its drop-down button under one name, while the tab sheet asks the same panel for it under another. A miss on the buttons is reported with its own "invalid" value, but callers check for "none". The result is that the sheet may not find the panel's drop-down button, and a plain miss may look like a button hit. All of this code should agree on one set of caption-button identifiers.

The tabs panel builds a single drop-down caption button in its constructor, tagged `CAPTION_BUTTONS_ID.DROPDOWN_MENU`, and adds it both to `m_lsMDICaptionButtons` and to `Children`. Measure, arrange, `GetMaxTabWidth` and the rendering path all fetch it back through `GetCaptionButton` with that same identifier. The tab sheet, which owns the panel as `m_TabsPanel`, asks for the button with `DROPDOWNTABLISTBUTTON` when it opens or closes the panels list. If those are separate enum members, the sheet's lookup probably returns null. The button's `AssociatedElement` is then never set or cleared, and the list logic that depends on the button is skipped.

The hit-test overload has the same mismatch. When no caption button is under the mouse, it writes `INVALID_ID` into `nHitButtonID` and falls back to the plain `HitTest`. The sheet's `HitTestCaption` starts `id` at `NONE` and later compares `LastHitButtonID` against `NONE` to decide whether nothing was hit. A fall-through from the tabs panel would then carry a sentinel the sheet does not recognise as "nothing". Other files also each use their own spelling for close, maximise, minimise, system and dropdown buttons, so the enum has too many names for the same few concepts.

I could add aliases or translate between the old names at the call sites, but that keeps the split alive and invites the next mismatch. I would rather settle on one naming scheme and point every caller at it. Here that means `CAPTION_BUTTON_DROPDOWN` for the drop-down and `CAPTION_BUTTON_NONE` for "no button". The same rename has to land in the sheet, the caption panel and the document caption bar, along with the enum itself and any other users. The compiler catches any reference still using an old member once the enum is trimmed. I still need to check that each old member maps to the right new one in the other files, rather than only checking that each file compiles. The behaviour of this panel stays the same: which button is created, how it is measured, and how it is placed relative to `Width`.

A test should create a tab sheet and confirm that asking its tabs panel for the drop-down identifier returns the same button the panel created. It should also hit-test a point on the tabs panel away from any button and check that the reported identifier equals the "none" value that `HitTestCaption` checks for.